Two small correctness problems need fixing. Playing a coin animation reseeds Unity's shared random generator and leaves it that way, so the game's own later random draws change whenever coins fly. A grid arranged with rotation reset off turns its items again on every re-arrange instead of settling on the same angle. Both should be fixed, with tests.

Today `CoinAnimation.Play` calls `UnityEngine.Random.InitState` with a seed from `Time.realtimeSinceStartup` plus `GetInstanceID()`, then draws `insideUnitCircle` for the scatter. It never puts the global state back, so every draw after a coin starts follows the coin's seed rather than the game's sequence. I want to keep the per-coin seed, because the instance id is what scatters coins started in the same frame. So I read `Random.state` before reseeding and assign it back right after the scatter. Moving the coin to its own `System.Random` would also work, but it changes how the scatter is drawn. The test seeds with 7, records the next value, seeds with 7 again, plays two coins, checks that their local positions differ, and checks that `Random.value` still matches the recorded value.

For the grid, setting `ResetRotate` to false and calling `ArrangeItems` twice should leave child 1 at 90 degrees about z, not twice that. The arranging code probably adds its turn to the current rotation. I still need to look at how it applies the angle, so that it sets the rotation rather than adding to it. I compare `eulerAngles.z` to one decimal place to allow for float error.